The test fixture for these tests builds its own temp data directory. It writes schema.xml, sets the EVDEFEN environment variables and initialises Current, and that setup repeats what ProjectControlTests already does. Two copies of the same boilerplate can drift apart. The test user row ('u1', '用户一') is also inserted by hand after initialisation instead of coming from the data definition. I want this fixture to use the shared setup and to declare the user row in the schema, with the seeded data staying the same.

Today NewData does the whole environment setup itself. It creates a Guid-named directory under the temp path, writes the Schema string as schema.xml, and points EVDEFEN_APPDATA at that directory. It clears EVDEFEN_USERDATA, sets EVDEFEN_USER to u1, and calls Current.Init with a TSchema.AppBusObjectClass. Then it seeds depts, employees and the users row through DataPost.Insert. ProjectControlTests.NewData apparently takes a schema string and does the same preparation, so I can replace the hand-rolled block with one call and keep the return value as the directory. I still need to check that the shared helper sets the same variables and initialises Current the same way, especially EVDEFEN_USER = u1, because the tests probably depend on that user existing.

For the users row, the schema already supports inline rows inside a table element. So I declare <row id='u1' name='用户一'/> under table 30 and drop the separate Insert. Then the user exists as part of the data definition, whichever helper loads it. That matters if the shared helper, or the init step, reads the user before any test code runs. I'm probably right that inline rows are loaded when the schema is read, but I should confirm that the loader handles row elements for table 30 the way it does elsewhere.

The remaining Inserts for tables 1 and 2 stay as they are. A test should pin down that the users table still holds exactly one row with id u1 and name 用户一. It should also check that the employee and dept counts are unchanged, so nothing is seeded twice or lost by the switch to the shared helper.